In the test harness, a built door has no sides. While a door is shut, nothing stops a creature on its far side from pathing to the door's tile or reaching the party. In real levels the shut door keeps creatures off its far tile until it opens. The harness door should do the same, so creature-versus-door behaviour can be tested.

Right now PuzzleDoor gives the door a gate collider, audio, its world map icon and its door area. In real levels a door also has two DoorOpenAccess sides and an EventActivationToggle. While the door is shut, the party entering one side makes the other side's tile unwalkable, and the creatures' paths probably read that through TileManager. The toggle opens and closes both sides with the door. So I'll add to the door a side volume before it and one behind it along its facing, each the other's opposite. I'll also add the toggle. PuzzleTrigger then has to make that toggle a target of each door trigger and list the trigger among the toggle's parents. I'm not teaching creatures about the gate collider, because that would diverge from how the game actually does it.

With a second EventActivationToggle in the scene, an existing test that finds the toggle by type needs to find it by name instead. The new test turns the door across the row and puts a spider two tiles past it. It asserts that the spider neither reaches the door's tile nor hurts the party within 1500 steps. Then it clicks the lever and expects the spider to arrive, with no exceptions.